The ramp test check rejects loggers whose temperature ramp steps evenly. A healthy unit downloaded after a ramp test gets "Ramp test fail.", a defect prompt and a rework count. At the rework limit it is even scrapped. A logger that ramps in even steps should pass. It should show the success message telling the operator to remove the battery and reconnect, record a passing result, and move on to the 7-day test stage. Good units are being reworked or scrapped for no reason, so this needs fixing. The end-to-end test should cover the passing path.

Today, downloading a ramp test from a logger whose readings climb in even steps ends in failure. The end-to-end test in this suite reflects that. It seeds a unit at stage 5 with two reworks, clicks btnDownloadRampTest, and expects "Ramp test fail.". It then expects a defect to be ticked, lmview_ramp_test_record.ramp_test_result false, the unit scrapped in lmview_id_mapping, rework_number 4 in lmview_test_record, and one "Device scrapped." message. That scenario treats the simulated logger's even ramp as bad data. It is probably the other way round: the per-step comparison that decides pass or fail misjudges uniform increments and counts them as errors. I still need to confirm where that evaluation lives and how its tolerance is applied.

I'll fix the check so an evenly stepping ramp counts as correct. I won't bend the fake logger into an uneven ramp just to keep the old test green. Real loggers ramp evenly, and hiding the faulty comparison would keep scrapping good units. Edge cases to keep in mind are the first sample, which has no previous step, and the final plateau. A ramp that really deviates must still fail, so the failure path, defect recording and rework-limit scrapping should stay untouched.

The test becomes the passing scenario, and I'll rename it to say it checks the even steps. The old comment about the rework limit in LmFactory.xml no longer applies. The download now has to end on "Ramp test sucessful.\nPlease remove device battery and reconnect device.", with no defect step. textBoxRampTestResult plus textBoxNoErrorTempRampTest should read "Pass " followed by the stored error_in_temp_measurement, and ramp_test_result should be true. current_stage in lmview_test_record should be 6, the 7-day test. The saved .lm file and window title assertions still hold. Failure and scrap behaviour would be better covered by a separate test with a deliberately uneven ramp.